Several catch blocks across the project are written as `Catch ex As Exception`, and in one place an error is raised with `Throw New Exception(...)`. The plain name `Exception` is probably no longer unambiguous once the project's imports are taken into account, so these handlers may not compile or may bind to the wrong type. I want every one of them to clearly refer to the standard .NET exception type. The error handling must stay exactly as it is: the same messages, the same logging and the same rethrows, with every failure still caught as before.

Today the Excel export class, which builds a workbook from a grid, copies data through the clipboard and computes A1-style ranges, wraps almost every step in `Try ... Catch ex As Exception`. Some handlers call `ExcelError` with the message. The handler around `mExcel.Workbooks.Add()` shows a fixed notice asking the user to check the MS-Excel installation. One handler silently ignores a clipboard restore failure, and several just do `Throw ex`. The other files follow the same pattern with `ST2ErrorManager.WriteLog`, `ST2Message2.Show("SYS012", ...)` and `MsgBox`. In one place a bad argument type raises `Throw New Exception("対象の引数の型が存在しません")`.

The likely cause is name resolution. If any namespace that these files import exposes its own type called `Exception`, the unqualified name becomes ambiguous or silently resolves to that type. The Excel class and the grid-related code are the obvious candidates. A catch clause bound to a narrower, unrelated type would stop catching COM, IO or data errors, and those would escape to the caller. I still need to look at which import actually introduces the clash. The fix itself does not depend on the answer.

I'm going to write `System.Exception` in full at each site. A per-file `Imports Exception = System.Exception` alias would also work. So would removing the offending import. But an alias is easy to lose, and it hides the intent. Dropping an import could break other references to that namespace. Full qualification is explicit, local, and cannot be shadowed again by a future import. The catch at line 479, which turns a missing `DataColumn` into `dtc = Nothing`, must keep catching everything. So must the clipboard restore that swallows its error. Qualifying the type preserves that breadth.

Ordering matters in the report code, where `Catch ex As System.IO.IOException` comes before the general handler. That one is already fully qualified and stays first, so the file-open message still appears for IO errors. The `Throw New` site has to be qualified too. Otherwise it could construct the wrong type, and the `System.Exception` catch that follows would still catch it only if that type derives from it. I'll search the whole project for remaining bare `As Exception` and `New Exception`, including the calendar and grid utility forms, and qualify them all in one pass so nothing is left half-migrated.

For verification, the build should succeed with no ambiguity errors. Behaviour should be unchanged. Simulating an Excel startup failure should still show the installation message through `ExcelError`. A failing DB fill should still log and show SYS012. Passing an unsupported data source type should still show the argument-type message box. A date text that cannot be parsed in the calendar should still fall back to `Today`.